Calls to singleton managers across the codebase use the verbose form `SingletonBehaviour<PopupManager>.Instance`, `SingletonBehaviour<AudioManager>.Instance` and so on. This clutters every call site and hurts readability. Access should read as `PopupManager.Instance`, with behaviour unchanged.

In Popup, both Open and Close call `SingletonBehaviour<PopupManager>.Instance.SetPopupActing(...)`. The first call comes before the animator check and the second runs after the animation wait. The same long form shows up in the close and open buttons, IngameUIManager, the audio callers, RocketTower and RocketCustomization, TimeManager, and others. These classes probably derive from `SingletonBehaviour<T>`, so `Instance` is probably a static member inherited through the closed generic base. If so, the C# compiler accepts `PopupManager.Instance` and resolves it to the same member, so no wrapper or per-class property is needed.

The rewrite is purely syntactic. In Popup I keep the call order as it is, and `m_content.SetActive(false)` still comes last in Close, so the disappear animation stays visible. I also keep the null checks on `PopupManager.Instance` and `IngameUIManager.Instance`, because those managers may be missing from some scenes. It is worth checking that no class declares its own `Instance`, which would hide the base member. A test should confirm that opening and closing popups still toggles the acting flag and that there are no compile errors.